Moving between the setup pages is not driven by one flow. Which page follows which, and when the install, repair, uninstall or modify plan is made, needs to sit in one place that a test can check without showing any windows. Next, Back, Cancel and Exit on every page should follow that flow. Exit and the end of the setup should close the window, and Cancel on the progress page should stop the engine.

The root view model now decides the flow. NextPage takes the current SetupPage and returns the page that follows, or null when the setup ends. On the way it plans PlannedAction on the engine before it returns the progress page. That part can be tested with a fake engine: the test checks the page sequence and that exactly one action is planned. What the UI side still lacks is a way for every page to use it. I want shared static commands that take the page itself as their parameter. Per-page click handlers would repeat the same navigation and could drift from the flow. Because the SetupPage names match the page class names, the command can turn the page's type name into the enum with Enum.Parse. It can also create the next page from the namespace plus the enum name, so no mapping table is needed. A null result closes the window that holds the page. Exit simply reuses that path.

Back has to be safe when the page is not yet hosted. So CanExecute checks for a null parameter, a null NavigationService and CanGoBack. Cancel only sets RootModel.Canceled, and the next engine callback then answers with Cancel. The pages' XAML probably needs a look so the buttons bind to these commands with the page as CommandParameter. A page whose class name is not in the enum would throw in Enum.Parse, so the enum and the class names must stay in step. The licence page's AcceptLicense also has to raise NavigateNextEnabled, so that Next is enabled as soon as the licence is accepted.